The IČO fields on the forestry forms (field 6 for a natural person and field 18 for a legal entity) accept values that only end in six to eight digits, so entries with letters or other characters before the digits pass validation. The whole entry should be required to be six to eight digits, so malformed company IDs are caught at entry time.

Right now both IČO validations call ismatch with '\\d{6,8}$', which has an end anchor but no start anchor. Any value whose last six to eight characters are digits therefore matches, whatever comes before them. The comments say that MaxLength 8 is what keeps the total length down. But with a limit of 8, something like "AB123456" still passes. So the length cap does not make up for the missing anchor. I'll add a leading ^ so the pattern covers the whole value. That beats relying on MaxLength, which only limits length and says nothing about which characters are allowed. The optional behaviour stays the same: for a natural person, nt(this) still lets an empty field pass. A legal entity still has to match whenever #PO is true.

The same pair of validations is copied across the other form-definition files. Each copy needs the same fix, and the comments that describe the old end-only behaviour need rewording. A test should check that "12345678" and "123456" are accepted. It should also check that "AB123456", "12345" and " 123456" are rejected.